The chat window's socket setup, `ChatSocket`, is declared `async void`. Whatever starts it cannot wait for it to finish and cannot tell whether it failed. Any exception that slips past its own try/catch goes straight to the UI context instead of back to the caller. Startup code therefore cannot reliably sequence work after the socket is connected. I want the setup to be awaitable like normal async work, so callers know when setup and connect are done and can observe failures. The file also carries many `using` lines it no longer needs, which should be cleared out.

Today `ChatSocket` is an `async void` method. Its doc comment says it creates the socket, registers handlers and then connects. The try/catch covers only setup and connect, and the handlers run later, outside it. Because the method returns nothing, a caller fires it and moves on. It has no way to know whether the connection is up, and anything thrown before the first await or outside the catch lands on the synchronization context rather than the caller. That is the core problem.

I'll change the signature to `async Task` rather than wrapping more code in try/catch inside the method. The method already has a catch, so more catching would not fix the real gap: callers can't sequence on completion. Returning a Task lets them await it or deliberately hand it to the threading helpers they already use. The handlers registered inside still run later and stay outside this try/catch. Awaiting the method covers setup and connect only, not what arrives over the socket afterwards, and the comment already says so.

Changing the return type means every call site needs a look. Any place that calls it as a statement now drops a Task on the floor. Each one should either await it or pass it to something that observes faults; otherwise I've only moved the silent failure. I also need to confirm that `Task` in this file resolves to `System.Threading.Tasks.Task`. Another part of this view model aliases it explicitly because `EnvDTE` is imported, so this file may need the same treatment. Alongside this, I'm dropping the `using` directives that nothing in this partial file references any more: the service interfaces, helpers, constants, converters and the RDP view namespaces. I'll rely on a clean build to confirm none were still needed.

For tests, the window itself needs WPF, so the useful checks exercise the same flow the method uses. Connect, emit `SEND_MESSAGE`, collect `AI_RESPONSE_CHUNK` and wait for `AI_RESPONSE_COMPLETED`. The chunks should add up to the completed content. I'd also want a test that awaiting the setup actually completes once connected, and that a failure during setup is observed by the awaiting caller rather than lost.